The UI test helper TapText fails right away when the text it should tap is not on the page yet. This makes tests flaky whenever a screen renders its labels or spans a little late. It should wait for the text to appear, and only fail once that wait runs out.

Today TapText looks once for a Span with the exact text and a gesture recognizer. If it finds none, it calls First over the Labels, and that throws at once when no matching Label exists yet. Nothing waits, so any page that fills in its content a bit later breaks the test with an unhelpful sequence error. I want to reuse the existing Until helper and wrap a single search in it. That search matches either a tappable Span or a Label whose trimmed text equals the target, and it names "the text …" in the failure message. I prefer this to putting a separate Until around each lookup, because one wait covers both lookups. A Span is tapped directly when it is the element found.

After the wait, the parent-walking loop runs on the found element, just as it does now. One edge case is that a Span without gestures is never matched, and I keep it that way. Another is that Descendants order now decides between a Span and a Label when both are present. A test using TapText on a page whose content arrives late should pin down the waiting.